The WebReports code still builds PDF reports from an `HTMLReport` type in `Garvidor.Enterprise.Common.ReportClass`. The report types now live in `Garvidor.Enterprise.Business.ServerReports`. WebReports needs to use that type so the PDF generator accepts the reports the rest of the project now produces.

`GeneratePDFReportFromHTML` takes an `IEnumerable` of `Garvidor.Enterprise.Common.ReportClass.HTMLReport` and loops over it with the same fully qualified type. For each report it passes `Body`, `Header`, `Footer` and `Stylesheet` to `MultiSectionPDF.AddNewSection`. Other files in this namespace are moving their `HTMLReport` alias to `Garvidor.Enterprise.Business.ServerReports.HTMLReport`. Once they do, the collections they hand in no longer match this signature. I'm changing both the parameter type and the loop variable to the ServerReports type. Changing only the loop variable would leave the signature mismatched.

The method uses those four properties, so the new type probably needs to expose all of them with the same meaning. I still need to check that. Callers elsewhere that still build the old ReportClass type also need a look. A test should send a few ServerReports `HTMLReport` objects through the PDF path. It should confirm that one section is created per report and that header, footer, body and stylesheet reach `AddNewSection` unchanged.